The host's state dump lists labels, bars, sliders and popup lists, but not which gear sprites the character outfitter is showing. After equipping an item, the dump gives no way to check that the character's look has changed. It should also report the outfitter's visible sprites by name.

The dump branch in GameHost walks several UI types via FindObjectsOfType and prints each with a tag, such as "[bar]" for fill bars and sliders and "[list]" for popups. Nothing covers the outfitter's gear sprites. The store test now asserts that glovesSpriteFront becomes "GLV-1-Front" after equipping, so the dump should show the same thing when a step misbehaves. I print under a new "[sprite]" tag. I don't dump every UISprite in the scene, which would flood the output with backgrounds and icons. Instead I start from each CharacterOutfitter and take the UISprite components in its children, casting to Component because FindObjectsOfType returns plain Objects.

I skip disabled sprites and those with an empty spriteName, since an empty slot only adds noise. This probably relies on System.Linq already being imported in the file; I still need to check that. On the test side, the scene builder now fills the outfitter with gear sprites. Each sprite gets a TweenScale, left disabled, for its flash effect. The test pins down the front gloves sprite name and checks that the item appears in the inventory table.